Configuring the Bluetooth adapter can report success when it did not work. The step that puts the adapters into BLE mode runs, but its outcome is never looked at, so a run where no adapter accepted BLE mode still counts as configured. When configuration did not succeed, the user should get the "G_BluetoothAdapter_device_not_find" error box. Separately, after scanning for MLDP devices and picking the adapter that found them, the other adapters' serial ports stay open. They should be closed so they do not stay tied up.

Today the configuration routine awaits the factory reset on every adapter through TaskWhenAllTimeout.WhenAll with a 10 second bound and builds result from the first reset result. It then starts SetBleModeAsync on each adapter and awaits those tasks, but throws the returned array away. So viewModel.ResultObject only reflects the reset. In the caller's switch, a finished run whose ResultObject is false probably ends up in the default branch, and I need to check what that branch tells the user. Either way there is no "device not found" case for it.

Every serial port that opened is in adapters, and only one physical adapter has to take BLE mode, so I want any-success and not all-success. I will keep the WhenAll results and set result to result && bleModeResult.Any(b => b). If the timeout leaves the array empty, Any gives false, which is the right failure. In the caller I will add a guarded case, int _ when ResultObject is not a true bool, ahead of default, and show G_BluetoothAdapter_device_not_find with the G_BluetoothAdapter caption. A null or non-bool ResultObject also falls into the error path. I will also fix the reset comment wording, since the first result is used, not stored on its own.

In the MLDP scan, _rn4020Adapter is chosen by matching the port of mldpMacs[0]. I will close every other adapter with Close() right after that, and update the comment that says they stay open. Tests should check that all-false or timed-out BLE results give ResultObject false and the error box, that one true gives success, and that only the chosen adapter stays open after a scan.